When a defender opens a stored replay of an attack on their village, the battle loads but the attacker's troops are never deployed again. So the replay shows nothing happening. The replay should restore the attacker's army as it was when the battle started, so that the recorded releases play back where they happened. This matters because watching the attack is how a player sees how the village was beaten. An end-to-end test should cover this: the player takes revenge on Sigrid, then the same device becomes Sigrid's and she watches the replay.

When a replay string is parsed, the Attacker setter builds a snapshot from the attacker as stored, which is the attacker as the battle ended. The parser then replaces troopsAvailableOnStart with the start counts read from the string, but the existing comment says troopsAvailable is not rebuilt from them. The attacker object also still lacks the troops it spent. So when the replay tries to release troops, there are none left to release, which explains the empty replay.

I am leaving the setter and the serialization format alone. Instead I will fix this at the end of parsing, where the start counts are known. For each troop type in troopsAvailableOnStart, I compare the start count with what the attacker currently holds, from GetTroopsCountPerType. I store new Troop instances, with the flag false, until the counts match. If a type is missing from the attacker's counts it is treated as zero. If the attacker already holds at least the start count, nothing is added. After that, troopsAvailable becomes a copy of the start counts rather than a reference, so releasing troops during the replay does not change the start snapshot. The change only applies when the optional start-count section is present. Older strings without it behave as they did before, and I should check whether that path needs the same treatment.

The test must cover the full flow. Sigrid attacks first, the player's revenge is fought, and leaving the battle must produce one replay for Sigrid on the server. Next, Sigrid's account takes the player's device id, the player's account gets another one, and the game restarts into her village. Her replay list must name the player. Tapping the replay button must load the fight scene with isReplay set and the player as attacker. Finally, the replay must release as many troops as the original attack did.